When I open the listing form on a different dataset from the last run, the field-mapping selections go wrong. Only the first standard field gets its preset. The others pick up the custom-field choices from the previous dataset, which may not even exist in the new one. Separately, if a dataset has a Name field but no ID field, the category list gets an empty entry. On a new dataset every field should start from its preset. Reopening the same dataset should still restore my earlier choices.

Right now the loop over `_standardFieldInfos` calls `_featureClass.Equals(m_datasetFromPreviousRun)` on every pass. The comment next to it says the first pass for a new dataset stores that dataset, so later passes in the same load take the restore branch. For a new dataset this means only the first field gets its preset. Every later field copies its `CustomField` from `m_customFieldsOfClassificatorFromPreviousRun`, which belongs to the old dataset. On top of that, `_standardFieldInfos` is set to the shared `ABLCusomFieldInfoOfClassificator` objects, which keep their state across loads. So stale `CustomField` values can leak through even where nothing is restored.

I'll work out whether this is the same dataset once, right after taking the shared objects and before any pass stores the new dataset. I'll keep the result in a local and use it in place of the per-pass `Equals`. When the dataset differs, I'll clear `CustomField` on every shared info up front, so the presets start clean. Moving the point where the previous dataset gets stored would also work, but the flag is smaller and doesn't disturb the rest of the loop. The comment on the branch needs rewriting to match.

In the category ordering, Name and ID are inserted together whenever `nameFieldInfo` is non-null, so a missing ID inserts a null into `s_categories`. I'll insert ID only when it exists. If Name is missing, neither is added, as before.

Tests should cover three cases. Load dataset A, change some mappings, then load B: every field on B should show its preset. Reload A after A: the earlier choices should come back. A dataset with Name but no ID should give a list with no null entries.